In the cotton-eating component, two integer fields named `nums` and `num` sit side by side. One paces gem spawning and the other drives the tap-speed meter that lights the rainbows, fire and cheers. A comment has to explain that they are different counters. The names are nearly identical, so it is easy to edit or reset the wrong one, for example in the reset that runs when eating finishes. I want each counter named for what it does, so that anyone reading or changing this code can tell them apart at a glance. Gameplay, thresholds and sounds must not change.

There are two counters. `nums` goes up on every accepted tap. When it reaches 10 it goes back to 0, `InsGem()` spawns a gem, and a random "Vo/" praise clip plays. `num` also goes up on every tap, but it drops by one every 0.2 s tick. The if/else chain reads it to open and close the rainbow objects, play `fire`, toggle `lizi`, and re-arm or play "Vo/17". The chain clamps it at 0 below and at 14 above. Two more checks play "Vo/rainbow" when it lands exactly on 2 or 8. Finally, when eating ends, `num` alone is set back to 0 along with `time`, and the rainbows are closed.

Nothing here is broken in behaviour. The problem is only that the names differ by one letter. The existing comment has to say they are "counted apart so resetting one leaves the other". That tells me the confusion is real. Mixing them up would either stop gems from coming every ten taps or leave the meter stuck. So I rename `nums` to `tapsSinceGem`, because it counts taps since the last gem. I rename `num` to `tapMeter`, because it is the decaying meter the visual tiers read. I could have merged them or wrapped them in a small struct. But they have different lifetimes and reset points, so merging them would change behaviour. A struct is too much for a pure readability fix. I could also have kept the names and added more comments, but the comment that is there already shows comments are not enough.

Every use of the two fields has to follow. That means the increments in the tap handler, the `== 10` check and its reset, and the decrement and clamp in the timed block. It also means each tier condition (`<= 0`, 2–4, 5–7, 8–10, 11–13, `>= 14`), the clamp back to 14, the `== 2` and `== 8` cheer checks, and the reset in the eating-complete path. The comments that mention the old names need rewording too: the tap-handler explanation, the "drops by one each 0.2 s, so 14 falls to 0 in about 2.8 s" note, the `_isPlay17` re-arm note and the rainbow-cheer note. Their facts stay the same.

Both fields are private, with no access modifier, so they should not be serialized by Unity. Renaming them probably does not touch any scene or prefab data. Still, I should search the project to make sure nothing reaches them through reflection or a string-based lookup. The public fields such as `gem`, `parent` and `rainBow` keep their names, so inspector wiring is not affected.

The edge cases stay exactly as they are now. The meter still falls to 0 and stays there. It is still capped at 14. "Vo/17" still plays once per climb to 14 and re-arms only after dropping back into 8..10. The rainbow cheer still fires on 2 and 8 in either direction. Only the meter is cleared when eating ends; the gem counter keeps its value, as before.

A test should pin the behaviour down rather than the names. Ten taps spawn exactly one gem, and the gem count stays correct when the meter decays between taps. A burst of taps saturates the meter at 14 and triggers "Vo/17" once. With no taps, the meter falls to 0 and all rainbows close. After the eating-complete path runs, the meter reads 0 but the gem pacing carries on from where it was.